Saving an XML file such as the product prices file in Overwrite mode deletes the existing file before the new one is written. If serialization then fails, for example with an exception partway through, the old file is already gone and only a partial file is left. Overwrite should keep the previous file intact until the replacement has been written completely. This applies to every XML save path that shares this pattern.

Right now, when the target file exists and saveMode is Overwrite, the method sets retCode from SystemUtil.DeleteFile. It writes only if that delete returns Ok, and then writes straight into filePath\fileName through XmlRawTextWriter. Any other mode returns FileExists. The weak point is the order of those steps. The delete happens before ser.Serialize, so a throw inside Serialize drops into the catch with the old data already destroyed. I mean to change the order, not the meaning: Overwrite still replaces the file, and the other modes still stop with FileExists.

In the existence check I will set retCode to Ok for Overwrite. The writer will point at fileName plus ".tmp". Once Close succeeds, I delete the existing file if there is one and move the temp file into place, but only if that delete returned Ok. I will still use SystemUtil.DeleteFile rather than some other overwrite call so the error codes stay the same. If the delete fails, its code is returned and the old file survives, though the .tmp is left behind. The same pattern lives in the promotions, languages, messages and pictures savers, so each needs the same change and updated comments. The pictures catch comment should now say the old file is still in place. A test should force Serialize to throw in Overwrite mode and check that the original file is unchanged. Another test should confirm that a normal overwrite leaves the new content under the final name.